The config manager does not load the player profile statistics, the kingdom titles, or the equipment tables for either bag. Profile and equipment screens, and the item tooltip, have nowhere to look up a stat category, a title, or an equipment row's name, image or quality. These four tables need to be loaded and cleared along with the others. Lookups must reach the correct equipment table for the hero's bag and for the dragon knight's bag.

Right now the startup loader calls Load for each table with its BuildDB, ending with Unit_Statistics, and Clear resets each table before emptying _allDatas. PlayerProfile, WonderTitle and the two equipment tables are not in either list, so anything that reads them gets nothing. There are two bags, Hero and DragonKnight, and each has its own EquipmentMain table with the same columns. One table class is enough, instantiated twice: DB_EquipmentMain and DB_DragonKnightEquipmentMain. I don't want a second class. I'll also add GetEquipmentMain(BagType) so callers don't branch on the bag themselves. The inventory item data resolves its equipment row through it, and the DB side gets a matching GetInventory. Any bag type other than DragonKnight falls back to the hero table, which is fine while the enum has only two values.

Each of the four fields needs both a Load and a Clear. Missing the Load would leave the table empty, and missing the Clear would leave stale rows after a reload. ConfigPlayerProfile also has to reset its category index on Clear, and ConfigWonderTitle's holder data depends on byId, which Clear sets to null. I still need to check that the files and sheets named "EquipmentMain" and "DragonKnightEquipmentMain" really exist under those names. A test should cover a few things. GetEquipmentMain must return the dragon knight table for DragonKnight and the hero table for Hero. After Clear, WonderTitle.Get must return null. An item from each bag must resolve its name from the table for that bag.